The export helpers still read node elevations through `Samples` on `GeometryHelpers.NodeWithLayers`. Elsewhere the per-layer elevation array is to be reached as `Z`, so this module has to follow or the project stops building. Exported DeepEx nodes and vertices should keep the first layer's elevation as their z coordinate.

In this module, two places build DeepEx geometry from `NodeWithLayers`. The global node loop sets `node.z = ndVAR.Samples(0)`. `NodeVarToVertexDX` builds a `DeepExLink.Vertex` with z taken from `Node.Samples(0)`. The layer elevation array is to be reached through `Z` throughout the project: the distance helpers and the slab point lookup are to index `.Z(...)` and call `.Z.GetUpperBound(0)`, and the project-bottom calculation is to pass `.Z`. Leaving `Samples` here would probably break the build.

The fix is a straight rename at both sites, still taking index 0 so the exported elevation stays the first layer's value. I'm not adding clamping like the distance helpers use. Index 0 was already assumed, so an empty array fails the same way as before. I should search the file for any other `Samples` reads on these nodes. A check should show that exported vertex z still equals the first layer elevation.